When two windows are opened tiled, the POU element ID and the window element ID are converted to tree view IDs through two separate lookups of the project/tree view bridge. Both IDs should be converted through the same bridge from the entity provider this method already uses. Otherwise the two IDs passed to the tiled display could come from different sources and fail to match the same project's tree view.

Right now the method gets the bridge inline. It calls `FindRoot("Project")` on `entityProvider`, takes the first `ProjectAndTreeViewBridge` descendant and casts it to `IProjectAndTreeViewBridge`, and uses that to map `windowElement.ElemId`. Then, in the `ShowTiled` call, it maps `pouElementId` through `GetProjectAndTreeViewBridge()`, which is a second, separate lookup. The comment says both arguments are tree view IDs and that the POU ID is mapped through the bridge, so they should come from the same one. I haven't checked how `GetProjectAndTreeViewBridge()` resolves its bridge. It probably doesn't go through this `entityProvider`, and that is the mismatch I want to remove.

The simplest fix is to keep the bridge I already look up in a local and call `GetTreeViewElementId` on it for both IDs. I could switch both calls to the helper instead. But the rest of this method, including the `SystemInfo` window control lookup, goes through `entityProvider`, so staying with it is more consistent. It also avoids a second descendant search. The null cases don't change: an empty descendant list or a failed cast fails the same way as before. I still need to check whether the helper is used elsewhere in the file.

A test should use a provider whose bridge gives each element a distinct tree view ID. It should assert that `ShowTiled` receives both mapped IDs from that bridge, with the final argument still `false`.